When an OnGame note file does not exist, the run reads it as empty but never writes it, because it cannot back the file up first. PokerStars handles the same case by creating the file with the new notes. OnGame should behave the same way, so first-time users actually get their notes file instead of losing the run's output.

Today the missing-file theory expects OnGame to finish with no error and leave no file behind. Stars, by contrast, ends up with the file present. The comment gives the reason: OnGame cannot back up a file that is not there, and so it does not write at all. Probably the OnGame writer tries to copy the existing file to a backup before writing and stops when there is nothing to copy. That is the wrong order of concerns. A backup only matters when something exists to protect, so the missing-file case should skip the backup and go ahead with the write, as Stars does. I will trace the OnGame write path to find where that skip belongs. Making the backup copy tolerate a missing source is one way to do it, but I still need to confirm how that code is laid out.

For the test, the OnGame missing-file row should now expect the file to exist. The content check that only runs for PokerStars should also run for OnGame, so both sites must produce "PF: opens (1/1)" for Cid after any run with no error. The Tilt and Party rows still expect the run to end with the error and no file.